In the hammer throw, the three-second wait after the slow-motion release window, while the hammer is in flight, does not actually happen. Play jumps straight on. The hammer should be visible in flight for about three seconds before play moves on, and a test should catch it if that pause disappears again.

In the hammer throw coroutine, after the release window there is a loop that does `while (t < 3) { t += Time.deltaTime; }` with no yield. Time.deltaTime does not change within a single frame. So the loop either spins until t passes 3 all in one frame or, if deltaTime is zero, never ends. Either way the flight pause never spans real frames. The fix is to yield null inside the loop so that each iteration waits a frame. I keep the counter loop instead of switching to WaitForSeconds, because that keeps the loop and the comments around it as they are.

For the test, HammerThrowPlaysToTheStandings wraps scene.Player.Hold. It records Time.time while Time.timeScale is below 1, which is the slow-motion window. When the run-up camera becomes active again, it stores the gap. The test asserts that at least one gap was seen and that every gap is at least 2.9 s. That leaves a little slack for frame granularity. The existing distance and standings checks stay as they are.